Two rate behaviours are missing from the month-rate handling. First, a package rate can be set to charge its extras only with accommodation, only with conference rooms, or with both, but nothing in this code checks that setting against the product booked, so callers cannot tell whether an extra belongs on a given product. Second, a rate linked to a master rate gets no month rates for a month that has none of its own. It should take them from its master for that month and the months after it.

This class handles month rates. It has a Load(rateNameID, month, year) that returns an SdhMonthRatesModel with its mRateVals. It does not read a rate's ChargeExtrasOn value and does not look at SdRateNames.ParentRateNameID. I want one place that decides whether a package extra may be charged on a product, so callers don't each repeat the test. I'll take the product ID, the raw ChargeExtrasOn integer and whether the rate is a package. A non-package rate returns true. Otherwise I cast the integer to ChargePackageExtrasOn. Accommodation means the product must not be a conference room, and Conference means it must be one, both tested with SdhProduct.IsConferenceRoom. Any other value, including "both", returns true, so an unset or unknown value stays permissive.

For linked rates I read ParentRateNameID from SdRateNames, using NOLOCK as the surrounding code does. I return early if there is no parent, or if the parent is the rate itself, so it cannot link to itself. Then I load the parent's month rates for the same month and year, and stop if they are null or empty. The existing RoomRateWizard.ApplyParentToChildren already copies a master's rates to its children, so I reuse it rather than copying rates here. It needs to know whether the rates are accommodation. I set that flag to true when any product in the parent's rates is not a conference room. The start date is the first of the requested month, which should cover that month and the months after it. I still need to check how ApplyParentToChildren treats its null argument.

Tests should cover each ChargeExtrasOn value with both kinds of product, and the non-package path. They should also check that a rate without a parent, or with itself as parent, or whose parent has no rates, is left unchanged, and that a linked rate ends up with its master's rates for that month.